The Cofix client configuration button handler uses terse, misleading local names: its parameters are "vm" and "arg", and the STA thread is called "window" though it is not a window. This makes the callback harder to read. Names should say what each thing is, and behaviour should stay exactly as it is.

Today Edit(IViewManager vm, IReceiptPrinter arg) loads the Cofix config and starts a new Thread stored in a variable named "window". That thread runs WindowDIController.ShowCofixConfigEditor with vm and always calls CloseSession on the view controller in its finally block. The handler sets the thread to STA, starts it, and joins it so the callback waits until the editor closes. The name "window" suggests a WPF Window object, but it holds the thread. "arg" hides that the parameter is the receipt printer. This is the same cleanup I'm doing in WindowDIController, where "CurrentView" becomes "view", and in the action selector, where "calcRequest" becomes "calcData".

I'll rename the parameters to viewManager and receiptPrinter and the thread to editorThread, and update every use, including the one captured in the lambda. Edit is passed to the Button as a method group, so renaming its parameters changes nothing for the caller. There is no logic change, so a build plus a quick manual open and close of the editor is enough to check it.